Every generated Ebx collider type hard-codes the FNV offset basis and prime in its GetHashCode, in several spellings (-2128831035, (int)2166136261, 16777619). That makes the long chains hard to read and easy to get subtly wrong. I want one shared definition of these two values used by all of them, with every type's hash results left exactly as they are today.

In this type, GetHashCode starts from unchecked(-2128831035 * 16777619), then for each field in a fixed order multiplies by 16777619 and XORs in that field's hash. The order runs Transform through RadiusA. -2128831035 is the FNV offset basis 2166136261 wrapped to int, and 16777619 is the FNV prime. Other collider types write the same numbers, some as (int)2166136261 inside an unchecked block, some as chained expressions, and some as step-by-step hash variables. I am putting both values on a shared FNV1Hash holder as Init and Prime. I will still check whether that holder already exists. Each literal then gets replaced in place.

Hash results must not change. So Init must be the int -2128831035 and Prime the int 16777619. Ideally both are const, so unchecked(Init * Prime) still folds at compile time. Later multiplications outside the unchecked(...) then keep whatever overflow context the literals had. If they were uint or long, the arithmetic type and the `var hash` inference in the step-by-step style would change. I keep field order and parenthesis nesting exactly as they are. A test should pin down GetHashCode values for fixed field inputs, so any drift in a constant or in its type shows up.